The object generator code for level layers and buff pickups is hard to read and carries small bits of noise. The pickup update loop names its working object `x`. There are needless conversions on values that already have the right type, and a temporary variable is created only to be returned. Along with similar misspellings and vague names elsewhere in the game code, this slows down anyone trying to follow the logic. I want these spots cleaned up so the code says what it means, with gameplay behaving exactly as it does now.

In the buff generator's update, one pickup is dequeued from `ActiveQueue` each call and held in a variable called `x`. The code compares its x position with the hero, found by the name "Hero". If the pickup is behind the hero, it fires `OnObjectReached` and destroys the game object. Otherwise the pickup goes back to the end of the queue. After that, whichever branch ran, it checks the position against `diePosition` and deactivates the object if it is below that point. The logic is fine to follow once you work it out, but `x` is easy to misread as a coordinate, especially in lines that also read `transform.position.x`. I'll rename it `pickup` and rewrite the nearby comment to match. The order of operations stays the same, including the die-position check that runs after Destroy. This is a readability pass, not a behaviour change.

In both `GenerateNewObject` implementations, the new GameObject gets its name from `ObjectSprites[rng].name.ToString()`. A sprite's `name` is already a string, so the call adds nothing and I'll drop it. The heal particle spawn casts the result of `Object.Instantiate(HealParticleSystem, ...)` with `as GameObject`. If `HealParticleSystem` is declared as a GameObject, the generic overload probably already returns that type. The cast is then redundant, and worse, it would quietly give null if the type were ever different. I need to confirm the field's declared type before removing the cast, so the call still resolves to the overload I expect.

In the `LayerObjectGenerator` property, the spacing ratio goes into `val` and is returned on the next line. Returning the conditional expression directly is simpler. I'll keep the expression exactly as written. It is zero up to `MinHorizontalSpacing`, grows linearly after that, and is not capped at max. The doubled subexpression could be pulled into a local, but that is a bigger reshape than this pass calls for. I'd rather not change how the value is computed.

The same kind of cleanup is happening across other files: misspelled fields in `GameLogic`, such as "Ressurect" and "Phisical", names like `_rand` and `i` in `LevelGenerator`, and a `== false` comparison in `LevelsManager`. Any renamed member needs every reference updated. If a name is referenced by string, or serialized by Unity, the rename probably needs a closer look. For the private fields and locals here, that risk is probably low.

Because nothing here should change what the game does, the main check is that the project still compiles and runs the same. A test worth adding would pin the spacing property: with min 2, max 6 and distance 4 it should give 0.5, at or below min it should give 0, and past max it should keep growing. A test on the pickup update would confirm that a pickup behind the hero triggers `OnObjectReached` and leaves the queue, while one ahead of the hero is enqueued again.